The wizard's end-to-end tests stop after the scan. No test shows that files actually reach the vault, and the scan-report test drives the export by hand. The tests should follow a run through report export, folder mapping, validation, subset selection and upload. They should confirm that each source file lands in its mapped vault folder, so the tool's main job has coverage.

Right now ScanReportExportsTheListedFiles runs the "scan" step and then looks up ExportScanReportCommand itself. It calls Execute with Csv and reads the file it gets back. That puts step logic inside the test, and nothing covers mapping, copy/validate or upload. I'm moving the export into a "scan report" step on WizardRun, which keeps ScanReportPath. The test then becomes a Check of that step plus an assertion that the report mentions readme.txt. That fits the pattern of each step keeping its own failure and each test checking one step.

For upload, the new test runs "upload" and then logs in to the vault with Administrator at "localhost". It reads the latest files in "$/Designs" and "$/Designs/sub", and with Single it asserts that readme.txt and notes.dat each appear exactly once in the right folder. That pins down both the mapping and the fact that nothing lands twice. Getting this far needs other fixes. ProjectLocalPath gets backslashes, the drive root "\" must not become "\:\" in FullPath, and the dialog closer must skip an UploadForm while its thread is alive. The product folder probably has to come from the AppDomain base directory.